Message dialogs across the Android UI pick their type from a loose set of MessageBuilder.MessageType values such as Warn, Warning, Confirm, Information, Info, Alert and Error. Each dialog should use a consistent type. A plain notice should be shown as a plain message. The "no items selected" warning in the sales document item picker should appear the same way as the other notices.

In this sales document activity there are two places where the user confirms without setting any quantities. In both, the code calls MessageBuilder.ShowMessage with ResourceStrings.NoItemsSelected, ResourceMessages.YouHaveNotAddedItem and MessageBuilder.MessageType.Warn, and gives only an OK button. The screen stays open and nothing goes back to the caller. The dialog is purely informational with a single acknowledgement, so the right type is MessageType.Message. Elsewhere in the project, similar single-button notices are moving from Information, Warning, Error and Alert to Message. Confirm is moving to Question, and one prompt chooses Question only when a negative button title is present. I follow that scheme here.

I change only the type argument. Titles, text and the OK button stay the same, and so does the branch logic. Both call sites need the edit, including the one that fully qualifies Mobile.Localization.Device.PCL.ResourceControls.OK. Any remaining uses of Warn still need a look across the project, probably before that value can be retired. A test should check that confirming with no quantities shows a Message-type dialog and leaves the activity open.